In the DialUp wizard form, every place that marshals a status update onto the UI thread builds its delegate into a local with a meaningless name: `garralia`, `garralia1`, `garralia3`, `garralia4`, or `smd`. Someone reading these blocks cannot tell which indicator a call refreshes without tracing the delegate type back. I want these locals renamed so each name states what it updates (RTK corrections, device connection, dial-up connection, GNSS message). Each name should be the same everywhere it appears. Behaviour must stay exactly as it is; this is purely about readability for whoever maintains the wizard next.

Across the form, the thread-marshalling pattern repeats: check `this.InvokeRequired`, construct a delegate of one of four types, then call `this.Invoke` with it. The types are `DlgUpdateRTKCorrectionsReceivedStatus`, `DlgUpdateRTKDeviceConnectionStatus`, `DlgUpdateDialUpConnectionStatus` and `DlgUpdateGNSSMessageReceivedStatus`. The argument array carries a flag such as `bSuccess`, `Success`, `m_bReceivingCorrections` or a literal `false`. The GNSS update takes no arguments. The delegate locals are named `garralia` with numeric suffixes, or `smd`. What those names mean is unclear, and they are inconsistent. In one method `garralia` is a device-connection delegate, and in another it is a corrections delegate. That is exactly the kind of thing that misleads a reader.

The need is naming only. I pick one name per delegate type and use it at every site: `dlgRtkCorr` for corrections, `dlgDeviceConn` for device connection, `dlgDialUpConn` for dial-up connection, and `dlgGNSSMsg` for GNSS. Tying the name to the type, not to the call site, means the same word always means the same indicator. The `dlg` prefix matches the `Dlg` prefix on the delegate type names.

The code suggests another option: drop the locals and pass a lambda or method group directly to `Invoke`, or fold everything into one helper that does the InvokeRequired check. That would be a behavioural and structural refactor. It would touch the timer callbacks and the combined status-update method, which chains four Invokes in sequence, and the dial-up method, which sleeps 500 ms between two of them to let corrections appear. The ordering and the sleep matter, and I don't want to disturb them for a cosmetic goal. A straight rename keeps every constructor call, argument array, `Invoke` call and the `Thread.Sleep(500)` untouched.

Scope also has to be checked. Each local is declared inside an `if (this.InvokeRequired)` block, so reusing `dlgRtkCorr` in several methods, or twice within the two timer-related blocks, cannot collide. Inside the combined method, the four new names are all distinct, just as the old suffixed ones were. I also need to make sure every use is renamed along with its declaration. Each local is used exactly once, in the following `Invoke`, so a missed spot would fail to compile rather than silently bind to something else. I'll leave the whitespace and indentation as they are, including the lines that mix spaces and tabs, so the change stays a rename and nothing more.

No other file should need to change. These are method-local variables, not members, so nothing outside the methods can refer to them. I'll still search the project for `garralia` and `smd` afterwards, in case the same pattern appears in sibling wizard forms that deserve the same treatment later.

Since behaviour is meant to be identical, the test that matters is a regression check rather than new coverage. The form should build cleanly. On a connect success and failure, the device, dial-up, GNSS and corrections indicators should update in the same order as before, including the pause after the dial-up update. When the corrections timer fires from a non-UI thread, the corrections indicator should still reflect `m_bReceivingCorrections` without a cross-thread exception.